When saving a photo fails, for example because the target folder cannot be created or the file cannot be written, the photo manager is left half-finished. The camera keeps rendering into a texture that is never freed, the active render target stays set, and the "taking picture" guard never clears. After that, pressing capture does nothing. A failed save should still release the camera and its textures, so the next capture starts its countdown as normal.

Right now the picture routine creates the directory if it is missing, builds a second-resolution timestamped filename and calls File.WriteAllBytes. Only after that does it destroy t2D, set m_MainCamera.targetTexture and RenderTexture.active to null, and destroy rt. Then it refreshes the Android gallery and finally resets m_InTakePicture. If Directory.CreateDirectory or WriteAllBytes throws, none of that cleanup runs. The camera stays bound to rt, and m_InTakePicture stays true, so later captures are blocked.

I'll wrap the directory check and the write in try/finally. The finally block does the texture teardown, detaches the camera, clears the active render target and resets m_InTakePicture. I'm choosing finally over catch because I don't want to hide the error: it should still reach the caller. Since the exception propagates, the gallery refresh is skipped on failure, which is right because no file exists. That means filename has to be declared before the try. I'm leaving the known same-second overwrite behaviour as it is. A test should force the write to fail, for instance by running from a directory where "../" cannot be written. It should then check that the call throws, that Camera.main.targetTexture and RenderTexture.active are null, and that a following capture click enables the countdown image again.